When several rows are marked and reminders are printed in the "UPOM" mode, only the first document is handled. Once its dialog closes with anything other than Ignore and it is saved, the remaining marked rows are skipped. Users expect every marked row to be printed and saved in a single click.

Inside the loop over marked rows, the code sets the category and the "UPOM" type and shows the print dialog. If the result is not DialogResult.Ignore, it saves the document under idDok with ZapiszDokument and then returns, which leaves the whole method. The comment even says so: at most one marked row is handled per click. The cause is simply that return sits where the loop should move on to the next row. Replacing it with continue keeps the save for the current row and then moves on. I don't want to restructure the loop or collect documents for later, because the per-row dialog and save already do the right work.

One thing still needs a look: anything after the loop in this method probably never ran after a save before, so I have to make sure it is fine to run once at the end. The comment has to be rewritten. The same return-after-save pattern appears in the sibling reminder screens, and they need the same fix. A test should mark three rows, accept each dialog, and check that three documents are saved. Choosing Ignore on one row should save nothing for that row and still process the others.